In TestFields, two local variables have sloppy names. In the SQL field helper, the list of "?" markers is kept in a variable called fields2, which needs a comment to explain itself. In the column-name converter, a variable is misspelled "uppper". Both hurt readability. They should get clear, correctly spelled names, and the generated text files must come out exactly the same.

ForSQLFields walks the public fields of a type. It builds a comma-separated list of snake_case column names, plus a parallel string of "?, " markers, and writes the two joined by a newline into a text file under persistentDataPath. The marker string is named fields2 with a trailing comment explaining it is "for `?`". I'll rename it placeholders, which says what it holds, so the comment can go. In the upper-to-snake conversion loop, the captured uppercase char is named "uppper". I'm correcting that to "upper". Both are pure renames of locals that each method uses in only a few spots, so nothing outside the methods needs touching. The same kind of naming cleanup is probably happening in the other scripts.

The file name, the output format, and the conversion logic all stay as they are. That includes the trailing ", " on both strings and the conditional underscore before lowercased capitals when i > 0. Since nothing behaves differently, a check only needs to confirm the project still compiles. If there is a comparison test, it should show that ForSQLFields writes byte-identical output for a sample type, and that ToSQLColumn still maps camelCase names to the same snake_case text.